Loading the employee for an evaluation request breaks when the request has no employee cross-reference; it should simply report that there is no employee. Saving also commits the transaction even when the save failed, and that partial work should be rolled back rather than kept.

LoadEvaluationEmployee builds an NgwebEvaluationXrefCollection filtered by EvaluationId and EvaluationPersonIndicators.Employee, then reads index 0 without looking at Count. For a request with no employee cross-reference, that either throws or returns whatever the indexer yields for an empty list. A request without an employee is legitimate, so I return null when Count is zero and the first item otherwise. Callers probably already handle a null employee, but I still need to check each one for dereferences. I am not adding a new exception, because a missing employee is not an error.

In the save path, transaction.Complete() runs before success is checked, so a failed save is committed along with the successful ones. I am removing that unconditional call. I still need to confirm that the code inside the if (success) block, or the code after it, completes the transaction. Otherwise successful saves would silently roll back. Tests should cover three things: an evaluation with no employee xref returns null; a failed save leaves nothing persisted; a successful save still commits.